The uncompressed-block writer in the deflate encoder repeats the literal 5 in several places: the free-space assertion, the count limit and the 64K block cap. This is hard to read and easy to get wrong. The reserved amount should be a single named value, with behaviour unchanged.

GetBlock asserts that the output has at least 5 free bytes. It then limits count to the input size or to FreeBytes minus 5 minus BitsInBuffer, and caps it at MaxUncompressedBlockSize minus 5. All four 5s mean the same reserve for the block header and padding, but nothing says so. If someone changes one and not the others, the assertion and the limits stop agreeing. I'll route all of them through a PaddingSize constant so the reserve is written once and explains itself. I need to confirm that PaddingSize is defined in this class and equals 5. If it doesn't exist yet, I add it next to MaxUncompressedBlockSize. If it exists with a different value, this is no longer a pure refactor.

The existing comment says the cap is "64K-4", but the code subtracts 5. I'll leave that wording alone rather than guess which one is intended. Behaviour should not change. A test that compresses incompressible data bigger than one block, and also data that nearly fills the output buffer, and then checks the round trip, should keep passing.